Scene-building code keeps repeating the same two steps to make a text object: create a named object, then attach a GUIText to it. Two scene builders even define their own identical local helper for this. Text objects should be made in one consistent way, so the pattern isn't duplicated and can't drift.

In the battle scene, playerHPText and playerLV are each built with Obj(name), and then Add<GUIText> is called on the result. The upgrade and win scene builders each declare a local function named Text that does exactly this. The tutorial info setup makes three objects with Obj and attaches GUIText to all three on one separate line. It is the same idea written three different ways. I'll add a single static Text(name) to the shared partial Scenes class, next to Clip, Skin and Sound, so every scene can use it. Then I'll delete the two local copies, because they would hide the shared helper, and switch the battle and tutorial call sites over to it.

The result has to stay the same. Each object gets the same name and gets one GUIText, though for pht the GUIText is now added before playerHPText rather than after it. For pht, Add<playerHPText>(Text(...)) still puts both components on a single object. A test should check that these objects still exist by name and each carry exactly one GUIText.